In TurtleTroubleRowManager, the row setup loop stores each spawned turtle row in a variable named obj. The name says nothing about what the object is and makes the loop harder to read. Give it a name that says it is a row. Behaviour stays exactly as it is.

The setup loop walks rowYPositions and, for each entry, does four things with the same object. It instantiates the TurtleTrouble/TurtleRow resource at that height. It calls Init on its TurtleLandingPlatformRow with turtleMoveTime, spawnTimeInterval and preWarmRows. It writes it into rows[i] and adds it to rowsList. The local holding the object is called obj, which hides the fact that it is a row. I am renaming it to row, in line with the similar renames elsewhere, such as dog to part in HotDog and the misspelled monkeyMouthBehvaiour to noseBehaviour in PopcornMonkey.

This is purely a rename. The instantiate call, the Init arguments and the writes to rows and rowsList keep their order and values. I still need to check that no other local named row is already in scope in this method, so the new name does not clash. Beyond that there is no edge case and nothing new to test. The existing row setup behaviour should simply stay as it is.